The event provider classes in the IomOpticsRCW wrappers (the interop event providers that attach to native connection points) each cast the connection point they get back from FindConnectionPoint to IConnectionPoint, even though it is already declared that type. The casts are noise and may raise redundant-cast warnings. They should go everywhere, with no change in how events are subscribed.

In each event provider's init routine, the out variable (pCP in this file) is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and filled by FindConnectionPoint's out parameter. The code then assigns it to m_ConnectionPoint through an explicit cast to that same type. The cast does nothing at compile time or at runtime. There is no QueryInterface involved, because the reference already has the interface type, so I can drop it without changing behaviour. A null pCP stays null either way. The GUID lookup, the FindConnectionPoint call and the fresh ArrayList for m_aEventSinkHelpers all stay as they are.

I only remove the cast. I leave the out variable's declaration and the container cast alone, because the cast on m_wkConnectionPointContainer.Target is needed: Target is object. The same pattern repeats in this file (at least two providers, including the IColumn2Events one) and in the other provider files. The variable names and formatting differ from file to file, so I fix each site by hand so the code reads the same everywhere. No test should change. The existing event subscribe and unsubscribe paths should probably still be exercised to confirm the build is clean and Advise/Unadvise behave as before.